The label on this common user control is set when the UI becomes ready and again when predefined mode is left. It is not refreshed when the user switches the UI language at runtime, so it keeps showing text in the old language until one of those other triggers happens. It should re-apply itself as soon as the language changes.

Today the constructor hooks AppCore.StateManager.StateChanged and registers with the messenger for ExitPredefinedModeArgs. Those are the only points where the label gets refreshed, and nothing reacts to a language switch. The language source is the UserPreferencesViewModel singleton. Its Language setter stores the value through the native controller, raises LanguageChanged and also sends LanguageChangedArgs on the messenger.

I want to subscribe to that source through LanguageEventManager, passing the singleton from GetSingleInstance() and the control itself as the listener. Hooking LanguageChanged directly would let the long-lived singleton keep every control instance alive. The weak manager avoids that. The control therefore has to implement IWeakEventListener. Its ReceiveWeakEvent should check that the manager type is LanguageEventManager, refresh the label the same way the existing handlers do, and return true, returning false for any other manager. I should confirm that this refresh goes through the same path as the state and predefined-mode handlers and is not duplicated. Calling GetSingleInstance() here may be the first use, which constructs the singleton and reads the configured language from the native layer, so that call needs to be valid at construction time. A test should set Language and assert that the label's text updates, and check that a discarded control can still be collected.